The rank panel code is hard to follow. A local called `id` holds the player's 0-based position on the board, yet the same methods also compare `friend.id` against `myid`, so "id" means two different things a few lines apart. The score sort uses `i1` and `i2` for the running highest score and the compared score, and one comment points at "line 182", which goes stale as soon as the file shifts. I want the names and comments to say what they mean, with the leaderboard, friend ranking and reward panel behaving exactly as they do now.

Three places in this panel take a rank from FirebaseManager or compute one: the global leaderboard refresh, the friends ranking, and ShowRankRewardPanel. In all three, the result lands in an int named `id`. It is -1 when the player is not on the list, and the display shows `id + 1`. That works, but in the friends method the name sits right next to `myid` and `friend.id`, which are Facebook or player identifiers, not positions. Someone reading it could easily think the rank is a player id, or the reverse. I will name the position `myIndex` in all three methods. It is zero-based, it can be -1, and it belongs to the local player, and the name says all three.

The friends sort uses `i1` and `i2`. `i1` starts as the score at position i and is raised whenever a later entry scores higher, and that entry is swapped into position i. `i2` is the score being compared. I will call them `maxScore` and `otherScore`. I am only renaming them. The loop structure, the `>` comparison, the swap through FireBasePlayerData.EqualOther, and the int.Parse calls all stay as they are. The existing comment already warns that int.Parse throws on a non-numeric score. Changing how scores are parsed or sorted is a separate piece of work with its own risks, and mixing it into a naming pass would make this change harder to review.

The comment about friends being matched on the "ID" pref while the player's row is matched by faceBookId against the "playerId" pref currently refers to "line 182". That number is already tied to a particular layout of the file and will drift. I will say "below" instead, since the faceBookId check comes later in the same method. The same sweep probably suits the other managers in the project: a FacebookManager comment also refers to a line number, and there are a few single-use temporaries and misspelt names. I will keep each file's edits to naming and comments only.

On edge cases, each `myIndex` is a local in its own method, so the renames do not collide. I still need to check that the class has no field or property called `myIndex`, because a local with that name would quietly shadow it. The -1 sentinel keeps its meaning. In the leaderboard refresh, -1 still triggers UpdateScoreAndLevel and leaves myRanks as it was. Otherwise myRanks is activated and given `myIndex + 1`. In the friends method, SetMyRank is still called only when the index is not -1. In the reward panel, the text is still `myIndex + 1`, so a player who is not on the board still sees 0 there. I am not changing that here.

I considered a helper that turns the index into a displayed rank, but that would add a new member and move logic, which is more than this task needs. Plain renames keep the change easy to check line by line.

No behavior should change, so verification means confirming that nothing moved. The global board shows the same rank for a player who is on it and still sends the score when the player is not. The friends list comes out in the same descending score order with the same highlighted rank. The reward panel number matches the board. After the renames compile, a search for leftover `id` or `i1` references in these methods confirms that nothing was missed.